The internal ID string built from the 12-byte internal identifier comes out wrong whenever a byte is below 0x10. That byte produces a single hex digit instead of two, so the result is shorter than 24 characters. It can also collide with the string from a different ID. Every byte should give exactly two uppercase hex digits, so the string is fixed-length, unambiguous and matches how the ID is shown elsewhere.

When `_internalId` has length 12, the getter joins each byte's `ToString("x")` and uppercases the result. The "x" format drops leading zeros. A byte of 0x0A becomes "a" rather than "0a", so the string loses a character for every byte under 0x10. Two different byte sequences can also give the same text: 0x01 followed by 0x23 reads "123", and so does 0x12 followed by 0x03. Anything that compares, parses or displays this ID as 24 hex characters breaks for those IDs.

The smallest fix is to use "x2" for every byte, which pads each byte to two digits. I keep the existing concatenation and the final `ToUpper()` rather than restructuring with a loop or a hex helper, so the change stays narrow. Bytes of 0x10 and above give the same digits as before. When the length is not 12, this branch is skipped, which I leave alone. Callers that stored or compared the old short strings may need a look, since IDs with small bytes will now read differently. A test should check that an ID containing 0x00 and 0x0F bytes yields a 24-character uppercase string with those zeros kept.